Roggi's seated pose is only checked for being present. The test confirms that a RoggiSitting behaviour exists, not that it actually seats him. A broken pose, for example one that leaves his legs straight or floating, would still pass. The Roggi playthrough should report how he really sits: how high his hip is above the seat and how his thighs and shins are angled. Then regressions in the pose get caught.

The test world builds the Dverger prefab through Creature with its arbalest and suit, but nothing in this file gives that prefab's Animator a leg skeleton. A pose that looks bones up by name has nothing to move in the test world. So the job can only say "pose True", and running Start and LateUpdate would probably fail or do nothing. The job should invoke those two methods, run one frame of the pose, and measure the result. For that, the Dverger needs a standing rig under the Animator's transform with the bone names the pose looks up: hip, then l/r.upperleg, .lowerleg, .foot and .footfront.

I'll add a small Legs helper that builds a plain chain of GameObjects: hip at 0.9 m, legs offset ±0.1 m sideways, thigh and shin each 0.4 m, and a short footfront ahead of the foot. I'm not mocking the pose or faking a skinned mesh. Real transforms let the pose's own math run unchanged, and the measurement reads world positions back. The rig has to stand upright and use consistent lengths, because the asserted figures depend on them. I'll add it right after Creature("Dverger"). The lookup uses GetComponentInChildren<Animator>, so it assumes the prefab has one; that needs a check. The RoggiTests line drops "pose True" and pins the seated numbers: hip 0.50 m above the seat, thighs 9° from level, shins 9° from upright.